Finding a controller stream by ID on the network goes through several different lookup names: getControllerStreamByID, GetControllerStreamByID, method_4, FindControllerStream and ControllerStreamById. Callers across validators, calculators, the model builder and the importer are inconsistent and hard to follow. We want one clearly named lookup used everywhere.

In the stage constraint validator, the second stream for an optimisation constraint is found by passing Optimisation.ControllerStream2.Value to getControllerStreamByID. The result is then checked with IsNot Nothing. The comment says a missing stream is reported and its stage is not checked. Other callers reach the same lookup under other names. CycleTimeCalculator and the performance code use method_4, the importer uses FindControllerStream, and one validator uses ControllerStreamById. Related network lookups also have unclear names such as method_5, method_6 and method_15. So the inconsistency is in naming, not in behaviour.

I'm moving every caller to a single GetControllerStream and leaving each one's handling of a Nothing result as it is. This file only needs the call renamed. The Nothing check and the error paths for an empty LibraryStage2 stay the same. The other callers change too, and I still need to look for any remaining uses of the old names elsewhere in the project so the build doesn't break. A test should confirm that an unknown ControllerStream2 ID is still reported by this validator and that no stage check is run for it.